The Description property descriptor on the book object still calls the ZPropertyDescriptor base constructor with the old parameter names. It should use the renamed base-constructor parameters so it compiles and stays consistent with the other book, edition and file descriptors being updated alongside it.

The Description descriptor passes loadedPropertyNames, apiAuthorize and isLoadedProperty: true as named arguments to the ZPropertyDescriptor base constructor. The base signature is probably being renamed: selectionSets replaces loadedPropertyNames, authorize replaces apiAuthorize, and isNullable replaces isLoadedProperty. Because these are named arguments, the old names stop compiling. The fix is a rename only. I keep the empty HashSet, the default authorize value and the true flag exactly as they are. IsSettable stays true.

Positional arguments would avoid the rename, but the sibling descriptors (Subtitle, BackCoverCopy, Isbn and others) all switch to the new names. Named arguments also keep the generated code readable. Descriptors without the flag, such as Keywords and the Uuid ones, simply leave isNullable out. Several doc comments still mention isLoadedProperty and should probably be updated too, which still needs a look. A test should check that Description is reported as nullable, settable and exposed as "description".